When a sub-device (head) on a multi-head unit is reset, polling on the other connected devices is paused. The method then waits for the head to drop out and come back. If reading the sub-device enumeration bitmask throws during that wait, for example on a communication error, the method exits and polling on the other heads is never resumed. Those heads then go silent until something else restarts them. Whatever happens during the wait, the other heads should always get their polling back.

Right now the reset routine starts a stopwatch. It spins on SubdevicesEnumeration_AsInt masked with unitMask, first until the unit's bit clears and then until it is set again. Both loops share the one 2500 ms budget and simply break on timeout without reporting anything. After the loops comes a foreach over ConnectedDevices that calls ResumePollingThread("CoDevice Reset") on every device except the laser being reset. The resume only runs on normal completion. Each read of SubdevicesEnumeration_AsInt is a query to the device, so it can throw, probably a timeout or a protocol exception. If it does, the exception skips the resume loop and leaves the other heads suspended.

I plan to put both wait loops in a try and move the resume loop into a finally. That way polling is restored whether the waits finish, time out, or throw. The exception still reaches the caller, which is right: hiding a communication failure here would be wrong. I considered catching and ignoring errors inside the loops, but that would turn a real fault into a quiet 2.5 s stall. The reset head's own polling stays as it is, not resumed here, and the timeout behaviour does not change.

A test should use a fake comm that fails the enumeration query. It should assert that the exception comes out and that the other devices' polling threads are no longer suspended. The nearby tests' helper that attaches an unstarted, non-suspended polling thread to a device looks suitable for checking that. Other suspend/resume paths, such as the calibration routines, probably need the same guard and still need a look.